Database access in the model classes repeats a full ODBC connection string, credentials included, inline in each method. Some methods use one server name and some another, and others go through `ServerInfo.strConnectDbString`. I want every data-access path to use one shared connection setting, so that switching server or credentials means a change in one place and no method gets left pointing at the wrong database.

In this file, the two extra-service item lookups (by order and by mockup, both keyed on `CellNo`) each pass a hardcoded SQL Server ODBC string to `DbProcess.GetData`. Other model classes do the same thing with `GetData` or `new OdbcConnection(...)`, and the server names don't always match. A few use `ServerInfo.strConnectDbString` instead. So there are at least two spellings of the connection, with no single source of truth.

The code already has a `ServerInfo` holder, but I am standardising on `Info.db_con` across all callers. Adopting the older name in only some places would keep the split alive. With the literals gone, the `FrimsFormDataLib.model.DB` and static `CxfSoap` usings look unneeded. Before removing them I still need to check that nothing else in each file depends on them. I should also confirm that `Info` resolves from the `FrimsFormDataLib.model` namespace. The error path stays the same: a non-null return from `GetData` still adds "The DB operation error." A test should check that both lookups open through the shared setting and still report that message when the connection fails.